Engineering conversion currently drops the offload marker carried on validated input blocks. CAN packets, along with session start and end, coverage cursor, periodic, row, error and lap outputs, all leave conversion without any indication of whether the source data was offloaded. Downstream consumers therefore cannot tell offloaded data from live data once it has been converted. Every converted DTO should carry the same offload information as the validated block it came from, so that downstream routing and storage can respect it.

In the CAN parser, `Parse` receives a validated CAN packet block. It builds one or two `CanPacketDto` instances, depending on whether the packet holds a primary/secondary pair or a single CAN2 frame. Each DTO gets the bus, id, message, TxRx flag, adjusted timestamp, data source, session key, an empty string, buffer id and message id. The `OffloadData` value on the incoming object is read nowhere, so it is lost at this point. The same gap probably exists in every sibling parser and handler that builds output DTOs.

I want to pass `obj.OffloadData` straight into every `CanPacketDto` construction here: the primary packet, the secondary packet and the single-frame path. All three have to agree. Otherwise, packets split out of one paired frame would disagree on offload state. I am adding it as a trailing constructor argument rather than setting it afterwards, which fits how the identifiers are already threaded through positionally. `CanPacketDto` needs the matching parameter. Session start and end, coverage cursor, periodic, row sample words, error and lap DTOs need the same treatment, as do the handlers and the batch switch that build the simple session DTOs. Any other constructor callers, probably tests, also need updating.

I read the value from `obj` directly and not from `canPacketInfo`. That is probably the same block cast, and I should confirm that `canPacketInfo` does not expose its own copy. Tests should feed a block with offload set and a block with it unset. They should assert that both DTOs from a paired frame and the single-frame DTO carry the flag, while the timestamps and ids stay as they are today.